Every page that handles a refused API call reads the error response itself with its own copy of the same deserialize-and-ignore-bad-JSON code. I want this read done in one place shared by all pages. An empty or non-JSON body should still fall through to each page's generic error.

Today each failure branch declares a null Response, tries JsonSerializer.DeserializeAsync on the body stream with case-insensitive names, and swallows JsonException. The same block repeats in the GlobalItem pages, PIndexDataThermalFormat, InvRetail and the A4 invoice format page, and probably in further files too. A null result makes the `?.Message` checks miss, so the generic popup shows. I'll put one protected static helper on the base component and have each branch call it. The options these copies use also set DefaultIgnoreCondition WhenWritingNull. That setting only matters when serializing, so the helper can drop it without changing any reads.

Edge cases: an empty body and an HTML error page both still become null rather than throwing. A body that is the JSON literal null also deserializes to null. I still need to check that every caller derives from this base, and that the remaining copies get switched over. A test should feed the helper valid JSON with differently cased names, an empty stream, and plain text. It should check that Message is read in the first case and that the other two return null.